The icon scenes and the town landmark placement in this part of the brick terrain source no longer build against the current helpers and site types. The calls use parameter names, a tree-species type and in-place property assignment that the shared code no longer accepts. The file needs to compile again, and the icon room, dock tree and per-landmark ground height should still come out as intended.

Several calls here have fallen behind the code they call. The open icon room calls IconRoomFloor with an `accent:` named argument, and IconRoomWalls with `posts:` and `windows:`. The dock scene hands IconTree a `JungleTreeSpecies.Maple` value. The landmark loop assigns `s.BaseY` directly. The helpers now look like they take `hole:` and a single `door:` flag, and IconTree seems to want a plain int variant. The site value also appears to be immutable now, since other code moves to `with` copies and object initializers for init-only members like `Collidable`. So I need to rename the floor argument to `hole: false` and switch the walls to `door: true`. I should check that a door-style wall reads roughly like the old posts-without-windows room. The tree gets `8`, and I need to confirm that variant gives the maple-like look the scene had.

For the landmark loop I will write `s = s with { BaseY = ... }` and not build a fresh site. That keeps every other field of the incoming site. Reassigning `s` inside the loop is fine because each pass sets BaseY again before it builds the LandmarkFrame, so nothing from one landmark's height carries over to the next. The main check is that the file compiles. Beyond that, the icon scenes and landmarks should still render, with each landmark sitting on `LandmarkGround` at its own X and Z.